HealthPage's two methods that merge conditions and symptoms store the sorted result in a needlessly declared local before returning it. This adds noise and analyzer warnings. The methods should return the ordered sequence directly and keep the same behaviour, while the wider cleanup of unused locals goes on.

In HealthPage, both methods that merge conditions and symptoms concatenate the two sources and wrap the result in an ObservableCollection of StrainsModel. Each then orders that collection by Shortname into a typed local, combinedAndSortedData, and returns it on the next line. The local does nothing beyond naming the return value. It is the same kind of clutter I am removing elsewhere, such as the unused `var Model = new StrainsModel()` in the data refresh methods. The fix is to return the OrderBy result directly.

Behaviour stays the same. OrderBy is still deferred, the return type is still whatever the ordered sequence satisfies, and the concatenation order and the collection wrapping are untouched. Dropping the ObservableCollection as well is tempting but is a separate decision, so I leave it alone. A test only needs to show that each method still returns the merged items sorted by Shortname.